Chromaticity coordinates in the EDID editor are decoded slightly wrong. The lowest bit of each fixed-point fraction is ignored when the value is read and never set when it is written, so any coordinate with that bit set comes out too small and cannot be stored exactly. The descriptor views also need a dependable setup over the 128-byte block, rebuilt whenever that block is replaced. Otherwise they keep reading the old bytes. The EDID decoder is meant to show colour points to three decimals, and the values it shows should be correct.

BinaryFraction2Double treats bit i as 0.5^(length − i), but its loop runs `for (int i = length - 1; i > 0; i--)`, so bit 0 is never read. Its own comment says so: the smallest step becomes 2^-(length − 1), not 2^-length. Double2BinaryFraction has the same bound, so it never sets bit 0, and a remainder that only bit 0 could hold is dropped. For the chromaticity fields, every value with the lowest bit set decodes short by one step. Writing a value and reading it back also drifts. Nothing in the weights is wrong; only the loop bound is. Changing both loops to `i >= 0` makes bit 0 worth 0.5^length, which is what the formula already describes, and the two functions stay mirror images of each other. I am also rewording both doc comments. The note in Double2BinaryFraction that 1.0 can only be stored as the sum of all bits, just below 1.0, still holds and stays. Only the remark about bit 0 goes.

The views are the other half. Every view holds a reference to m_data and an offset and reads and writes those bytes directly. If m_data is ever replaced with a new ArrayListByte, the old views go stale. I am gathering their construction into one private method so the constructor and any place that assigns m_data can call it. Each of the four 18-byte descriptors at 0x36, 0x48, 0x5A and 0x6C gets every descriptor view: detailed timing, monitor string, range limits, colour point, standard timing and manufacturer-specified. Each view's FieldUsed then tells which kind the slot holds. The eight standard timings start at 0x26 in 2-byte steps, and the video input, feature support and established timings views sit at their fixed offsets.

The new method does nothing on its own. I still need to look at the constructor and the RawData setter, and any other place that replaces m_data, to make sure each one calls it afterwards. I also need to check that no view is built a second time elsewhere with different offsets.

Tests should pin down the fraction conversion directly. A 10-bit value of 1 should decode to 2^-10 and encode back to 1. A value with every bit set should round-trip. Any value above 1.0 should still throw ArgumentException. On top of that, decoding a known EDID block should give the expected chromaticity figures to three decimals. After the data is replaced, the views should reflect the new bytes, not the old ones.